The start page in AlvaVel has several lifecycle problems. After the app is paused and resumed without a full setup, connectivity changes are no longer noticed. The express-news widget opens its page several times on one tap once the check has run more than once. A failed-alarm warning can crash or go missing if the user has already left the page. The news check also never releases its HTTP resources. I want connectivity tracking restored on every resume and each tap to open the page once. The warning should still appear after leaving the page, and no requests should leak.

Right now the fragment subscribes Connectivity_ConnectivityChanged to Xamarin.Essentials.Connectivity.ConnectivityChanged only during the full view setup. OnPause unsubscribes it, and its own doc comment admits that nothing re-hooks it on resume. So after a plain pause and resume the page is deaf to connectivity changes. The fix is to subscribe again in OnResume. Doing that creates an ordering problem. When the page goes through full setup and then resume, or resume and then setup, both paths add the handler, and it would fire twice. Subtracting a delegate that isn't registered is a no-op. So the cheap idempotent pattern is to unhook first and then hook, in both OnResume and the setup code. I prefer that over tracking a "subscribed" boolean, which could drift from reality if some other path, such as detach or destroy, unhooks without resetting it. I'll also update the OnPause comment and the setup comment so they describe the new behaviour.

The express widget problem has the same shape. Every news check does mywidget.Click += delegate { ... } with an anonymous lambda. Nothing can ever remove it, so repeated checks stack handlers and one tap starts WebPageToastExpress several times. I'll keep the current handler in a field, ExpressClick, and remove it before assigning and adding the new one. The removal is harmless on the first run while the field is null. I still need the lambda to capture the latest EToastURL, so replacing the handler on each check is better than subscribing once in setup.

In the HTTP check, the HttpClient and HttpResponseMessage are created inside Task.Run and never disposed. Declaring both with using scopes them to the lambda. That lambda reads the response before it returns, so disposal happens after use. A shared static client would be nicer long term, but it is a wider change than I want here.

In the alarm-sending path, the "Verbindungsprobleme" toast appears after a 3500 ms delay. By then the user may have navigated away, and the fragment's Context can be null. I'll use Android.App.Application.Context instead. A toast doesn't need an activity, so this is fine.

Tests should pin down a few things. After pause then resume, one connectivity change invokes the handler exactly once. After a full setup followed by resume, it still fires once. After two or more news checks, a widget tap launches exactly one intent, and that intent carries the most recent ToastURL. The connection-failure toast should show without throwing when the fragment is detached during the delay. The detach and destroy paths probably need a look too, to confirm they still unhook the connectivity handler.